The voice model in tts.Models (AnchorModel) has a misspelled property and constructor parameter, `enotionName`, where `emotionName` is meant. Anyone reading the model, or binding or serializing it by name, trips over the typo. The field should be spelled `emotionName` everywhere it is used.

AnchorModel holds a voice's id, name, icon and issvip, plus optional emotion settings: isEmotion, which defaults to "0", and enotionName, degree and style, which default to empty strings. The property, the optional constructor parameter and the explanatory comment all spell the emotion name as `enotionName`, which is plainly a typo for `emotionName`. I'm renaming it consistently in all three places. I'm not adding an alias property: keeping both names would leave two sources of truth, and the model is a simple data holder.

The rename changes the public surface, so other code needs checking. Callers that pass the value by position are unaffected. Callers using the named argument `enotionName:`, code reading the property, and anything that serializes or binds by property name (JSON, views, saved data keyed by name) probably need updating or at least a look. A quick test should construct an AnchorModel with only the four required arguments and confirm that emotionName is empty and isEmotion is "0". It should also confirm that passing an emotion name sets emotionName.